There are currently two separate copies of the JPEG encoding logic: one in the Compositor, used for the live preview and for rendered screen stills, and one in VideoFrame.ToJpeg, which looks up the encoder again on every call. I want a single shared JPEG path so the two can't drift apart and so the encoder isn't looked up again on each frame.

Right now Compositor has its own private static Jpeg(Bitmap, int) and caches the JPEG ImageCodecInfo in a static field. VideoFrame.ToJpeg does the same work inline: it scales the frame, runs GetImageEncoders().First(...) on every call, clamps quality to 1–100, and saves. The two versions are already slightly different, since only VideoFrame clamps quality. Compositor calls its copy with fixed values of 75 and 85, so the clamp makes no difference there. I'll move the helper onto VideoFrame as a public static Jpeg(Bitmap, int) that uses a cached JpegCodec. VideoFrame is the frame type, and it's reasonable for other code to reach it for previews and thumbnails. Compositor only produces bitmaps, so it's the wrong owner for a shared helper.

The clamp stays in ToJpeg, where the caller supplies the quality. The shared helper takes quality as given. Compositor's two call sites, the throttled 640-wide preview and the still render, then call VideoFrame.Jpeg, and I delete its private codec field and method. Once that's done, Compositor probably no longer needs some of its imaging or IO usings, so those need a check. A test should confirm that ToJpeg still clamps out-of-range quality values and that the helper returns a valid JPEG (it should start with the bytes FF D8).